When an order item is a variation article with no chosen variations, or has the same variation id chosen twice, the variations saver silently stops and the order is imported anyway, without those attributes. Such orders should fail to import with a clear error, not slip through incomplete.

Today the saver loads the product for each item through _repository.FindProductById and then checks two things. It fails if the product has IstVariationsartikel set but the item has no ItemVariations. It also fails if any ProductVariationId greater than zero appears more than once. On either failure it simply returns. The comment admits that attributes collected so far are then neither persisted nor returned. The caller cannot tell this from a normal finish, so the order goes on with missing variation data.

I want the same condition to throw an InvalidOrderItemVariationException that carries item.Name. Then the import reports the order as failed. Logging and continuing would keep the bad order. A return value would need every caller to check it. The test sets the fake count query on teigenschaft to 1 so article 5 counts as a variation article. It orders it without variations and checks two things: TryExternImport returns false, and the single entry in Exceptions is this type. The duplicate-id case probably deserves a test too.